Inserting a person whose mail is empty crashes before anything is saved, and querying persons without a filter fails. People without an email address should be insertable, with mail left empty. A person query with no filter should return everyone, paged as requested.

In the insert path, `model.mail.ToLower()` runs unconditionally. A person with no mail therefore hits a null dereference before `dbEntitie.caPersons.Add` or `SaveChanges` is ever reached. The existing comment already notes that a null mail throws. A person can legitimately lack an email, so I'll use a null-conditional call: null stays null, and any real address is still lower-cased. I considered defaulting to an empty string, but that would store a fake value and blur "no mail" with "blank mail".

`caPersonsQry` declares `filter` with a default of null, but the branches probably pass it straight into a Where, which fails on a null expression. Rather than adding an unfiltered variant of each skip/take branch, I'll replace a null filter with `ob => true` at the top, so every branch keeps its order-by-id-then-page shape.

Tests should cover inserting with a null mail (saved, mail null), inserting with mixed-case mail (stored lower-cased), and calling `caPersonsQry` with no filter, with and without skip/take.